The panel's arrange code converts each child it reads from `items` to `UIElement` with `as`, even though the collection probably already hands back `UIElement`. The conversion is noise and implies a null case that cannot happen. Remove it without changing how children are laid out.

Two reverse loops in the arrange logic read `items[i] as UIElement`. The first walks from `itemCount - 1` down to 0, building or reusing a `RotateTransform` per item. The second arranges each item at `iconPile` and then offsets the pile by `_PileOffsetX` and `_PileOffsetY`. The indexer very likely already returns `UIElement`, which makes the `as` a no-op. It also suggests the result might be null, yet neither loop checks for null. The second loop calls `item.Arrange` right away. So the cast adds nothing and misleads readers. I still need to confirm what type `items` is declared as before relying on this.

I would drop the conversion entirely. Swapping it for an explicit `(UIElement)` cast would be just as redundant, so I am not doing that. The loop structure and iteration order stay as they are. If `items` turns out to be typed more loosely, the build will fail and show that. A test should pin down that the arranged positions and rotation transforms are unchanged.